The test helper that resets game state between tests doesn't really rerun static initializers. After each static field is cleared, the type's static constructor is meant to run again. In practice it runs only the first time, so later tests start with nulls or default values instead of a freshly initialized game. Each test should begin as a new process would.

The reset loop visits each type and sets every static field to null, or to a default instance for value types. It then calls `t.TypeInitializer?.Invoke(null, null)` so the initializers fill those fields again. Reflection's Invoke on a type initializer runs it only once, though. On later resets the fields stay at the defaults we just wrote, and tests that depend on initialized statics see bad state, with results that depend on test order.

To force the .cctor to run every time, I'll emit a small DynamicMethod that does a direct `call` to the type initializer's ConstructorInfo and then returns, and invoke that. I'll attach the method to the declaring type and skip visibility checks, because the initializer is private. The null check on TypeInitializer stays, since types without a static constructor have nothing to run. I need to add `using System.Reflection.Emit`. A test should reset twice in a row and check that a static set in an initializer has its initial value both times.